When a model picked from the recent-models menu no longer exists, the app warns about the invalid path, but then it always clears the first recent entry, not the stale one. A valid model in slot one vanishes while the dead entry stays. Only the missing file's own entry should be cleared.

In the branch where the file is not found, the code shows the "Invalid Path" message box and then sets LastModelPath1 to an empty string every time, before calling CloseModel. If the user picks a missing file from a lower slot such as LastModelPath3, the good path in slot one is lost and slot three still holds the dead path. The fix compares sFilename against each of LastModelPath1 through LastModelPath5 and clears only the slot that matches. A Select Case on sFilename fits five fixed settings without reworking how the recent list is stored. Since Select Case stops at its first match, a path stored in two slots would only lose the first one. An empty or blank slot probably never matches a real filename.

The test I need fills slot one with a real model and slot three with a missing path. Clicking the entry for the missing model should leave slot one unchanged and empty slot three. Opening slot one afterwards should still load the model. I still need to check how the dropdown indexes map to slots when slot two is empty.